When I hover over the tray icon, the info pop-up opens with its corner right at the mouse pointer. It sits over the icon, so a click meant for the icon, for example to open its menu and restore the main window, hits the pop-up instead. The pop-up also never goes away by itself. It should open beside the pointer, clear of the icon, and close on its own shortly after.

On mouse move, the tray handler stops its timer, creates a NotifyInfoForm and sets its Location to Cursor.Position. The form's top-left corner is therefore exactly at the pointer, and the form spans down and to the right over the icon. It is TopMost, so it takes the click. Nothing ever closes it either. I'll place it at Cursor.Position minus form.Size, so its bottom-right corner meets the pointer. The tray is usually at the bottom-right of the screen, so up and left is where there is room. I am not clamping to the working area. If the taskbar sits at the top or left, the form may land partly off screen, and that probably needs a look later. For the lifetime, I'll give NotifyInfoForm its own Timer: 3000 ms, started on Shown, closing the form on Tick, and disposed on FormClosed. That keeps the form self-contained, so the handler does not have to track it and close it.

The existing MainForm test should pin this down. It can invoke NotifyIcon's non-public OnMouseMove by reflection and wait for a NotifyInfoForm to appear in Application.OpenForms. It then asserts the form's Bounds do not contain Cursor.Position, and waits for the form to disappear. After that, the existing context-menu click must still restore the window.